The crash-detection logic compares the car's crash state against a bare literal 0 instead of the named "no damage" value. This hides what the check means and ties it to a numeric encoding that could change. Please make both crash checks, the one for the earlier game-state branch and the one for in-game practice, compare against the named value. Crash events should fire exactly as they do now.

In both branches of this snapshot handler, the racing one before the else-if and the practice one (GAME_INGAME_PLAYING with SESSION_PRACTICE), I decide whether a crash edge happened by testing cS.carDamage.mCrashState against the literal 0. A nonzero value while crashState is false raises GameCrashed, sets the flag and returns. A zero value while the flag is true raises the event again and clears the flag. The logic is fine, but the magic number hides that 0 means "no crash damage". It also assumes the numeric encoding stays fixed. Since mCrashState is compared to 0 directly, it is probably typed as the CrashDamageState enum, which C# allows for a literal zero. I should confirm that type and that CRASH_DAMAGE_NONE really has the value 0 before relying on the comparison being identical.

I'll replace all four literal comparisons with CrashDamageState.CRASH_DAMAGE_NONE. I won't cast the field to an int, because that keeps the magic number. I won't restructure the edge detection either, since behaviour must not change. The crashState toggling, the early return and the event arguments all stay as they are. A test should feed snapshots that move from NONE to a nonzero state and back, in both branches. It should assert that exactly one event fires on each transition and none fire while the state holds steady.